In the RGB reports dialog, the validation message for an existing report category with an incompatible type can name the wrong collection. Leaving the step before any collection is set throws a null reference. The message should describe the collection actually in the context, and navigating away should not crash.

The report-type validation checks Context.ExternalReportCollection for being non-null and not of ReportType.Boundary. When it fails, though, it builds the message from _selectedExternalReportCollection's DisplayName and ReportType. That field can probably differ from the context's collection, or be null, so the message may name the wrong category, or the interpolation itself may throw. The message should read the same object the condition tested, so I switch both values to Context.ExternalReportCollection.

OnNavigateAway writes ReportDescription into Context.ExternalReportCollection.Description. The comment there already admits this throws if UpdateExternalReportCollection has not run yet. I guard it with a null check and update the comment to say the description is simply not stored in that case. I am not creating a collection on the fly, because that is UpdateExternalReportCollection's job and would bypass its rules. Tests should pin down that navigating away with no collection does not throw, and that the message uses the context collection's name and type.